The A2L loading and compare code has casts that do nothing. It writes the data set's FullPath and DisplayName through an `as XDataSet` cast on a variable that already has that type. It also casts slave array elements to double when they are probably doubles already. These casts suggest type mismatches that do not exist, and a silent `as` yielding null would hide a real mismatch. I want these spots cleaned up so the code says what it does, with no change in how files load or how values compare.

When a simple A2L file loads, LoadSimpleFile returns newDataSet as an out parameter. The code then sets FullPath and DisplayName through `(newDataSet as XDataSet)`. The module-reload branch sets FullPath the same way before it registers the hex parser under newDataSet.Key. If the declared type of newDataSet is already XDataSet, which I believe it is but still need to confirm at its declaration and in the LoadSimpleFile signature, the `as` does nothing. If it were ever not an XDataSet, the `as` would give null and that same line would throw a NullReferenceException, which says little about the real problem. Writing the properties directly lets the compiler enforce the type.

In the 3D compare loop, slave_valueA is filled from `(double)valueSlave[i, j, k]`, and the same cast sits in the argument to cmth.ToRaw. If valueSlave is a double array, as it probably is, both casts are no-ops. If it were a float or int array, the implicit widening to double gives the same value. Either way nothing changes, but I need to check how valueSlave is declared first. If it is object-typed, dropping the cast would not compile.

Only these lines need to change. The normalisation guard on cmth, rl and rl.FunctionValues stays as it is. A test should pin down that a loaded simple file still gets FullPath equal to the load path and DisplayName equal to its file name. It should also check that a duplicate load still throws on the key, and that comparing a slave without an A2L structure still gives the same normalised values as before.